The periodic terms refresh runs once and then never runs again, and the same happens to the policy synchronization that is guarded the same way. Whichever thread first creates the named "TermsLoad_Mutex" keeps owning it after the run finishes. Every later tick then finds the mutex taken and returns at once. I want overlapping runs to still be skipped, but each run must give up the guard when it ends, whether it finishes, returns early or throws. Otherwise clients keep stale terms until the process restarts.

Today the method builds the named mutex with initiallyOwned set to true and then calls WaitOne(0). When this call creates the mutex, the thread already owns it from the constructor. WaitOne(0) then acquires it a second time, so the ownership count is two. Nothing calls ReleaseMutex. Disposing the handle at the end of the using block does not release ownership, so the mutex stays held by that thread. A timer or pool thread that stays alive holds it for good, and every later WaitOne(0) from another thread returns false. If the owning thread exits, the mutex is probably left abandoned, and the next waiter gets an exception instead of a clean acquire.

The fix is to create the mutex without claiming it and let WaitOne(0) be the only acquire. The body after a successful wait goes into try/finally, and the finally calls ReleaseMutex. There are several early returns: when LocalDB.Load fails, when the installation GUID is invalid, and when GetTermsFromOSF returns null. Each of them passes through the finally, and so does any exception from the network call or from FixTerms. I don't keep initiallyOwned true and just add a release. That would need the "did I create it" out parameter, and it would still acquire twice and need two releases, which is easy to get wrong. A plain non-owning construct with one acquire and one release is simpler to reason about.

The same mutex name is used by another terms loader elsewhere in the engine, so that site needs the same fix. Otherwise one side can still pin the mutex and starve the other. The "Synchronize_Mutex" sites follow the identical pattern and have the same defect, so I'll fix them the same way. ReleaseMutex must only run after WaitOne(0) has returned true, which is why the skip-and-return stays outside the try.

A test should call the load twice in a row from different threads and check that the second call actually reaches GetTermsFromOSF. It should also check that a call made while another thread holds the mutex returns without loading. Finally, it should force an early return and an exception, then confirm that a later call from another thread can still take the mutex.